Replaying a version-3 flight log does not deliver wind to the ground station with the record it belongs to. Wind arrives late or not at all, because the log's extra lines (autopilot state, MAVLink status text) push it out of step. The replay feed also misbehaves around stopping. Stopping and then stepping forward again should republish the same records, but it does not. Stopping or asking for the feed before any log is loaded should quietly give no feed, not fail. Operators rely on a replay that matches the recorded flight.

When the replay loads a log, each wind change becomes a WindRecord whose Index is nLineIndex. The comment says this is the 1-based file line counted over all lines, not the position in m_aFeederRecords. GetObtainedWind, as its new comment puts it, compares that index with the current record. A version-3 log has a header line plus APSTATE and MAVLINK lines between the DATAFEED lines, so line numbers run ahead of record positions. A wind change on the third data line sits on a much later file line, and the ground station gets it late or never. The fix is to use m_aFeederRecords.Count at the moment the wind is parsed. That count is the position this line's record is about to take. I prefer this to trying to work out an offset from the line number, because the count is exactly the quantity the comparison needs, whatever else the log interleaves.

The second problem is m_currentFeedRecord. The GetObtainedFeed doc says it is "the record last published", and the reset code assigns into m_currentFeedRecord.m_feed and into its header. That only makes sense if SingleFeederRecord is probably a reference type shared with the list. If so, the reset on stop sets m_feed to null and zeroes SystemState on a record inside m_aFeederRecords. Stepping back onto that record later then publishes nothing.

The same field is also unset until something is published. A freshly constructed ReplayFlightData that is stopped, or asked for its feed, probably dereferences null.

Instead of mutating the shared object, I will point the field at a new blank record with a null feed, both in the initializer and in the reset. Copying the record on every publish would also work, but it costs allocations on every tick. The blank-record approach keeps publishing unchanged and only touches the two places that create the "nothing published" state. The GetObtainedFeed summary should then say its feed is null before the first load as well as after StopReplayFeed.

For the tests, I want a small version-3 log written to a temp file. It has one APSTATE line, then three DATAFEED lines with latitudes 46.1, 46.2 and 46.3. A MAVLINK "Hello ground" line sits after the first DATAFEED line. Wind stays at 0;0 until the third record, where it becomes 270;12.

The first test switches the main frame to replay and steps forward record by record, exchanging a message with the ground station each time. Record 0's reply must carry the autopilot state: on, LNAV lateral mode, altitude target 1500, and no MAVLink message with id 253. Record 1's reply must contain the status text and no wind message (id 168). Record 2's reply must carry the wind and latitude 46.3. A further exchange using that reply's running reference checks the sequence continues.

The second test covers the stop paths. A not-yet-loaded ReplayFlightData must survive StopReplayFeed and report a null feed. With the log loaded, I step forward once, stop, and check that no feed reaches the ground station. Stepping forward again must send latitude 46.2, and the position box must read "2 / 3". That proves the stop did not blank a stored record. Each test must also restore the live feed source in a finally block, so later tests start clean.